The shipyard code in UIFunctions uses local variable names that hide what the values are. The ship cycling methods keep the ship number in a generic temporary. The upgrade stepping loops track whether a slot was found with a flag named like a refresh check. The icon layout uses a counter named after a z order, though it is really a position in the upgrade display order. The achievement count has a stray numeric suffix. I want these locals renamed to say what they hold, so the wrap-around and achievement rules are easier to review. Game behaviour must not change.

This part of UIFunctions drives the shipyard screen. NextShip and PrevShip read GameDataManager.ActiveShip into a local called tempInt, step it by one, and wrap it between ShipLimitLower and ShipLimit before writing it back. The method that steps forward through upgrades, and its backward counterpart, walk upgradeIndex until GetHasUpgrade returns true, setting a bool called refreshcheck when they find one, and fall back to a default slot when they do not. The icon layout method looks up installed and allowed flags per ship through upgradeorder[zOrder] and increments zOrder once per icon. After UpgradesInit, a loop over 40 slots and seven USN arrays counts installed, allowed upgrades into totalUpgrades2, and that count is compared with 77 and 78 for the Renovated and related checks.

None of these names tell a reader what they hold. tempInt is the ship index being cycled. refreshcheck means "an upgrade slot was found", and nothing is refreshed by it. zOrder sounds like a depth value, and zBump sits next to it, which invites the wrong reading. In fact it is the position in upgradeorder, and so a display slot. totalUpgrades2 implies a first total somewhere that does not exist in this method. This confusion matters most where the rules are subtle: the different wrap limits in NextShip and PrevShip, the ship 9 special case, and the exact 77 and 78 thresholds.

I will rename the locals only: tempInt to shipIndex in both ship methods, refreshcheck to upgradeFound in both upgrade-stepping methods, zOrder to displaySlot, and totalUpgrades2 to totalUpgrades. I am not merging NextShip and PrevShip, folding the fourteen-case switch into an array lookup, or pulling the ship 9 rule into a helper. All of that is tempting, but it would change structure along with naming and make a pure readability pass harder to check. The redundant upgradeFound == false test inside the loops, which can never be false when it is reached, also stays as it is for the same reason.

The main risk is a name collision. UIFunctions is a partial class, so a field named shipIndex, upgradeFound, displaySlot or totalUpgrades could exist in another part file. A local would then shadow it without a compiler error in most cases, and any later line in the method that meant the field would quietly bind to the local. I need to search the whole class for each new name before renaming. upgradeIndex is already a field, and shipIndex is close enough to it that I should make sure nobody confuses them. I also need to rename every use in each method, including both array accesses in each switch case and the increment at the bottom of the icon loop, so no stale reference remains.

Nothing outside these methods should need to change, because all four names are method locals. The existing comments already describe the behaviour rather than the variables, so they can stay. The ship 9 comment names PrevShip, NextUpgrade and ShipyardInit, and those names are untouched.

Behaviour has to match exactly. A test, or at least a manual pass, should cycle NextShip and PrevShip across both wrap points for each navy, step upgrades forward and back past the ends, including on ship 9, and confirm the icons still line up. It should also set up save data with exactly 77 and exactly 78 installed, allowed upgrades to confirm the achievement branches fire as before.